The article class admin page leaves its database connection open after reading a class, after refusing to delete a class that still has child classes, and after a delete that redirects back to the manage list. Repeated use can exhaust connections, so every one of these paths should close it.

Right now the page fills the NewClass data set through a SqlDataAdapter on db.con and then works only with the DataTable, but it never closes db. Since the connection is probably opened earlier, Fill leaves it open. The refuse branch, taken when YX_Child is not zero, writes its alert script and calls Response.End. The delete branch ends with Response.Redirect to the Manage view. Both calls stop the request, so a close placed after them never runs, and the connection probably stays open until it is collected.

I'll close db right after Fill, since the rest only reads the in-memory table. I'll also close it just before Response.End and just before Response.Redirect. A try/finally, as used elsewhere, would mean restructuring branches that already end the request. Closing right before those calls is smaller and keeps the existing flow. The redirect still drops YX_SF=Del, so a refresh does not repeat the delete. I still need to check that db.Close is harmless on a connection that is already closed, and that nothing after Fill uses db. Tests should check three things: a delete with children still shows the alert, a plain delete lands on the Manage view, and many requests in a row do not run out of connections.